The player code still sends its logging through the old Pico-named debug helper. The rest of the project is moving its logging, input and data helpers to the Velbebex-named equivalents, and one player controller base no longer imports the PicoPlayer namespace. PlayerMediaInfo's diagnostics for the current video (URL, media name, video type, initial played time, and the short-attribute error) need to go through the same logger as the rest of the player. That keeps output consistent and lets the old helper be dropped.

PlayerMediaInfo logs in seven places today. getCurrentPlayingVideoAttr logs a marker. UpdateMediaInfo logs on entry, then waits a frame and logs each parsed attribute: the URL, the media name, the video type and InitplayedTime. When the attribute array is too short it calls LogError instead. All of these go through PicoDebug. Other files in the project are moving from PicoDebug to VelbebexDebug, so this file would be left mixing two loggers, and it would keep a dependency on a class that is probably being retired.

The fix is a straight rename at each call site, from PicoDebug.Log to VelbebexDebug.Log and from PicoDebug.LogError to VelbebexDebug.LogError. The message strings stay exactly as they are, including the "[kasey]" prefix and the odd wording, so anyone filtering logs by that tag still finds them. I could wrap the logger behind a local helper instead, but that would make this file differ from every other call site being converted, so I keep the direct calls. The behaviour of UpdateMediaInfo does not change. Init still runs first, the single-frame yield still happens, the truncating double parse of CurrentPlayingVideoAttr[3] stays, and instance is assigned at the end as before.

I still need to check that VelbebexDebug offers Log, LogError and LogWarning with the same signatures, and that it resolves here without a using directive. No test covers logging directly. A compile check, plus a quick run confirming the "[kasey]" lines still appear when media info loads, is enough.